Today an item in the info sub-panel of the equipment panel cannot be used. A click only selects it, or clears the selection, and shows its details. In a mission, only items placed on the fast panel can be used, and the game never places anything there. The mission test for the laser cannon, small cargo bay and proton engine has to write those items onto the fast panel by hand before the mission starts. Clicking an item that is already selected in the info sub-panel should use it, as the main panel's cells do. The test should then drive everything through the real UI.

Right now `StartMission` takes a list of idents. After the first wait it fills the fast panel directly with `inv.setPanelItem(i, inv.FindFirstItemByIdent(...))`, and only then clicks through the star map. `LaserCargoBayAndProtonEngineWorkFromTheFastPanel` relies on that seeding and clicks `Fast_proton-engine`, `Fast_small-cargo-bay` and `Fast_laser-cannon`. So the test proves the devices work, but only along a path no player can reach. The other route is the info sub-panel, where `OnItemClick` just toggles `selectedItem`.

I could keep the seeding and call it test setup. But then the test would still pass while a player has no way to fire the laser from the sub-panel. That gap is the real problem. The fix belongs in `ItemSubPanel.OnItemClick`. A click on an unselected item selects it and refreshes the details. A click on the selected item hands it to the main panel's `FastPanelItemClick`, so the code that uses an item stays in one place. Empty cells (itemId <= 0) are ignored. This drops the old behaviour where a second click cleared the selection, and that is acceptable.

With the real path in place, `StartMission` loses its `panel` parameter and the direct inventory writes. It becomes one chain of actions: wait 4, then the play, explore and start-mission clicks. The test opens the sub-panel with `Btn_OpenInfoPanel`, waits 0.5, and clicks each item twice, once to select and once to use. It then checks the same things as before. Under the proton engine the ship climbs above -52 after the UpArrow press and holds its height for two more seconds. The cargo bay drops a `LiveBarrel(Clone)` at (10, -53.5. The laser, fired at the touch pad's centre after `MoveShip(20f, -6f)`, gives exactly one `LaserRayController` and one `LaserBoomController`. I still need to confirm that the sub-panel cells are really named `Item_<ident>`. I also need to confirm these items appear among the equipment the sub-panel lists. Moving the description row below the panel frees a row of cells, which should help.

Related work elsewhere: the fast panel should show the charges that `prepareDevices` refills, and the controls should be shown at startup. Either way, the test should pin down both halves of the click behaviour: the first click only selects, and the second click uses. If the test never saw the first click do nothing visible, a sub-panel that used items on the first click would pass it anyway.